In the test class, the Seguimiento tests sit under the "Catálogos" section header, which misleads readers. One Seguimiento test also re-adds the form's own product grid to the form's controls, so it does not check the grid as the real form lays it out. Both need tidying.

The "Catálogos" header comment sits directly above `Seguimiento_UnaCantidadQueNoEsNumeroNoBorraLosProductosYaLigados` and the test after it. Those are Seguimiento tests, and the first catalogue test is `BusquedaCamp_LaFechaFiltraIgualConOSinNombre`. So I move the header to sit just before that test and leave the Seguimiento tests above it. The grid test fetches `DgvProductos` from the form with `Ui.Campo<DataGridView>`. That field is probably already placed by the designer, so it already has a parent. Calling `f.Controls.Add(dgv)` again at best only sends the grid to the back of the form's z-order. If the grid lives inside a panel or other container, it probably takes the grid out of that container and puts it straight on the form. The test would then run against a layout the user never sees.

I remove that call and keep the rest. Forcing `dgv.Handle`, setting `CurrentCell` to the "Importe" cell from the keyboard, and `BeginEdit(false)` still run on the grid where the form put it. I should confirm that the grid still gets a handle and accepts the edit without the re-add, since the form's own setup is now the only thing that places it. The assertions stay the same: exactly one value is seen, and the importe reads "100.00". No production code changes.